The NFC-A anticollision decoding reports wrong results. The first UID byte of an SDD request is never compared with the NFCID1 we hold, so mismatches there go unflagged. When a command carries too many bytes, the invalid bytes are marked from the wrong position. The reported collision byte seems off because parity bits are ignored. A partial byte that has just been merged into the stored NFCID1 is then thrown away. Collision analysis and UID tracking need to match what is actually on the air.

In the SDD request loop, each request byte at position i is checked against m_nfcid1[i - 2]. The guard is `i - 2 > 0`, so index 0 of m_nfcid1, the first UID byte, is never checked. That holds for both the full-byte comparison and the masked comparison against result[0]. Changing both guards to `>= 0` closes that gap, and the upper bound `i - 2 < m_nfcid1.Count` still keeps the index in range. For the length check, cevent.NBBytes is compared directly with maxBitCount, so in this comparison maxBitCount is apparently a byte count. Passing maxBitCount / 8 to CFrameTools.InvalidBytes marks invalid bytes far too early. I will pass maxBitCount as-is so the marking starts where the excess actually begins.

In the collision handler, the byte index comes from (sequenceCounter - 1) / 8. That treats the sequence as plain 8-bit bytes. On the air, each NFC-A byte carries a parity bit, so 9 bits per byte, and there is probably a leading start bit. Using (sequenceCounter - 2) / 9 should map the counter to the right byte. The m_bitCollision formula stays as it is and still uses realSequence, so its result shifts with the new value. I should check it against a few known collision positions.

When a collision has been seen, byteValue0 is ORed into the last entry of m_nfcid1. But the list is then cleared and reseeded with byteValue0 unconditionally, which throws the merge away. The clear-and-add belongs only in the else path. Tests should cover a mismatch on the first UID byte being flagged, and oversized commands marking bytes from the right offset. They should also cover collisions at the first bit of byte 1 and inside later bytes, and a partial-byte merge that keeps the earlier UID bytes.